In the filter that handles passthrough COM control messages, the values read for baud rate, data bits, parity and stop bits sit in locals named setValue, setValue2, setValue3 and setValue4. The numbered names say nothing about what each one holds, so readers have to trace every case back to its message type. This makes reviewing or changing the serial-port settings logic slower and easier to get wrong. I'd like these locals to have names that say what they hold. Nothing observable should change: parsing, caching and the messages sent all stay exactly as they are today.

Today the switch on the passthrough message type has four control cases. Each one reads an integer from the start of sendMsg.Source with BitConverter. Baud rate uses ToUInt32. Data bits, parity and stop bits use ToInt32, with casts to ParityType or StopBitsType, and stop bits also adds one. Each case compares the result with the cached CurBaudRate, CurDatabit, CurParity or CurStopbits and returns ActionResult.Success when they match. Otherwise it updates the cache and builds dataMsg through the matching GetMsgToSet method. The logic is readable, but the locals setValue through setValue4 are not.

The numbering exists for a reason. In C#, every case section of a switch shares the switch block's scope, so a single "value" name cannot be declared in each case. One fix is to wrap each case body in braces and reuse a generic name. I would rather give each local a name that says what it holds: baudRate, dataBits, parity and stopBits. That keeps the cases flat and lets each comparison and call read on its own terms. I still need to check that none of these names already exists as a local or parameter elsewhere in the enclosing method, because a clash there would not compile. They do not collide with the Cur-prefixed properties.

This is a rename only. The BitConverter calls, the casts, the +1 on stop bits, the order of the cache update and the message build, and the early Success return must all stay byte-for-byte the same in meaning. The existing comments about the little-endian read, the cache being updated before the send, and out-of-range stop bits being cached still describe the code correctly, so they stay as written. Any change to those behaviours belongs in separate work, not in this cleanup.

Since behaviour should not move, the existing tests should pass untouched. If coverage is thin, a test should pin down two things for each of the four message types. First, sending the value already cached returns Success without building a message. Second, a new value updates the cache and produces the message for that parsed value. For stop bits, the test should include the offset, so that an incoming 0 maps to StopBitsType.One.